On a machine with more than one Thermal Dynamics plasma generator, faults are attributed to the wrong generator. The status bar and the error title say "Plasma 0" for the first generator. A fault on the first generator sets no error code for the PLC, while a fault on the second sets the first generator's output. Sending a process can also stall or misbehave when the generator answers very quickly. Each fault should be reported to the PLC and on screen under the right 1-based generator number, and sends should complete reliably.

In this module `nDevice` is a 0-based generator index. It goes straight into the status bar text ("Plasma " & nDevice & ": TimeOut") and into `sTitle_T`, so the first generator shows as 0. It also drives `Select Case nDevice`, whose arms start at Case 1 and set `OUT_ERRORE_1` to 1004. So generator 0's fault probably sets no code, and generator 1's lands in slot 1. I'll add one in all three places. That matches the form-side fix that indexes `bPurgingInCorso_T` with `nInd1 + 1` and drops the "WARNING PLASMA 0" title. The existing rule stays: a code already set, such as a 1000 timeout, is not overwritten. The cases past 1 probably follow the same pattern and still need a look.

Separately, in `DA_INVIARE_T` the command's status is set to `INVIATO_T` only after `InviaMessaggio_Thermal()` returns. The send yields through DoEvents, so the reply can be handled while the command still looks unsent. I'll move the status change before the send rather than try to guard the reply handler, because the reply path already expects `INVIATO_T`. `bBufferVuoto = False` and the early exit stay as they are.

A test should run two generators on the serial link with a fault injected on one. It should send a process with the button, wait for the end-of-sequence bit, and check that the matching OUT_ERRORE word holds 1004 while the other stays 0. It should also check that the title and status bar name the 1-based generator.